The RocketSoldierAI enemy script is hard to read. Its distance checks are written as negated comparisons, such as "not less-or-equal", and it is full of redundant parentheses and casts around component lookups, audio calls and GameObject.Find results. A reader has to untangle what should be a simple "chase while far, attack once within range" rule. The same habits run through the other enemy and projectile scripts. I want these scripts to read plainly, with direct comparisons and no needless wrapping, while every behaviour in the game stays exactly as it is now.

In Update, RocketSoldierAI chooses between two branches using the distance from model to player. The chase branch runs when the distance is not at most attackDist and shouldNotRun is false. Inside it, if the death animation MRG_Daying_squat is playing, the walk animation stops and DeathCall is invoked almost at once. Otherwise the rigidbody moves along the forward axis. The attack branch runs when the distance is not greater than attackDist. It finds Player, zeroes localSpeed, calls Attack and sets shouldNotRun. The logic itself is sound. The trouble is the way it is written: each condition is a negated comparison, and the two branches use opposite negations, so a reader has to work out that they partition the distance at attackDist.

I plan to write each test directly. The chase branch becomes distance greater than attackDist, and the attack branch becomes distance at most attackDist. For any real distance, "not at most" is the same as "greater than", and "not greater than" is the same as "at most". The boundary case is unchanged: at exactly attackDist the soldier attacks and does not chase. Vector3.Distance between two ordinary positions yields a real, non-negative value, so the NaN case where the two forms could differ does not arise in practice.

The remaining edits are mechanical and do not change semantics. GameObject.Find already returns a GameObject, so the cast before .transform is redundant. The parentheses around model.GetComponent<Animation>(), GetComponent<AudioSource>(), gameObject in DeathCall, and the Destroy argument in HideRocket change nothing. InvokeRepeating takes float arguments, so the literal 10 converts implicitly and the repeat interval stays 10 seconds. The (bool) cast on prefebRL.GetComponent<Rigidbody>() only calls UnityEngine.Object's implicit bool conversion explicitly. Using the component directly in the if calls the same operator, so a destroyed or missing Rigidbody is still treated as false. That one deserves a moment's thought, because in plain C# removing a bool cast on a reference would not compile. Here it compiles, and it keeps Unity's null semantics.

I considered a deeper refactor, such as caching the Animation, AudioSource and Rigidbody components instead of calling GetComponent repeatedly, or computing the distance once per frame. The code invites it. But that would alter when lookups happen, and that is a different kind of change from a readability pass. I am keeping this strictly expression-level, so the review can confirm equivalence line by line.

The same patterns appear elsewhere, and they should be cleaned up the same way so the scripts stay consistent. MiniTankAI123 needs its Time.time checks written as direct comparisons. SoldierActive123 needs its landing distance check written as "at most distanceFromGround". The bullet script has redundant Component casts on this and on ShellVisual. EnemySpawner fully qualifies UnityEngine.Object.Instantiate inside a MonoBehaviour, and SandbagEnemyAI has parenthesised IsPlaying negations. For each one I need to confirm that the flipped comparison is the exact complement and not off by the equality case.

No behaviour should change, so any test should pin the existing contract. Place the soldier exactly at attackDist and confirm it attacks and sets shouldNotRun. Place it just beyond and confirm it moves. Once shouldNotRun is set, confirm it never resumes chasing even if the player moves away. A test should also check that the fire cycle still repeats every 10 seconds, and that a rocket without a Rigidbody does not set isRocketFire.